The remote print service that listens for workstations breaks too easily. A frame that TCP delivers in pieces is misread. A client that drops the connection during the handshake or mid-session can stop the listener or leave the printer open. An oversized UDP discovery datagram stops the broadcast responder. The listener threads keep the process running after the program exits. Peer certificates are accepted too loosely. Stopping the card-reader service does not reliably stop its own session loop. Each session should end cleanly on its own, and the service should keep serving the next client.

Today `secureSocketRead` makes one `Read` for the two-byte length and one for the body, and it assumes each call fills its buffer. With `SslStream` over TCP that often fails. A header can arrive one byte at a time, and a body can arrive in several records, so the length or the text comes out wrong. Nothing caps the body either. If `msgLen` is larger than the caller's `bytes`, `Buffer.BlockCopy` throws. I will loop on both reads until the wanted count arrives or `Read` returns 0, then clamp the result to `maxLength`. A closed connection before any header byte leaves `bMsgLen` at zero, so `msgLen` is 0 and the function returns 0. The callers already treat that as the end of the session, which is the behaviour I want.

The IBM9068 session loop has no guard. An `IOException` from a dropped client, or an exception from a bad frame in `ParseContext`, leaves the loop. It skips `handler.Close()` and `ibmprinter.ClosePrinter()` and probably ends up in the outer catch, which tears down the whole listener thread. I will wrap the session in try/catch/finally. The catch logs, and the finally always closes the printer and the handler. That way a failure ends only that client's session and the loop goes back to accepting. The handshake catch only takes `AuthenticationException` today. A client that hangs up mid-handshake raises `IOException`, so I will catch both with an exception filter and keep the existing close-and-continue path. I will also close `listener` in a finally on the way out of the thread, so the port is released.

The UDP responder calls `ReceiveFrom` with no guard. A datagram larger than `bytes` throws a `SocketException` that escapes the `while (true)`, and discovery stops for good. I will catch it, log at debug, and continue. The per-reply `serverSocket` and the client `sender` socket are never disposed, so I will make them `using` declarations, with an explicit `sender.Close()` after the exchange. `udpThread` and `tcpThread` are foreground threads blocked in socket calls, which keeps the process alive after the UI closes. Marking them `IsBackground = true` fixes that without adding shutdown plumbing.

`ValidateServerCertificate` checks the subject and then returns true whatever `sslPolicyErrors` says. Both ends present the certificate in torlerio.pfx, which is self-issued, so I cannot simply require `SslPolicyErrors.None`. I will keep accepting a chained certificate. When there are policy errors, I will accept the certificate only if its hash equals the hash of torlerio.pfx. I could also pin the subject, but any self-issued certificate can carry that subject, so the hash is the meaningful comparison.

The MSU session loop tests `bForceAbort`, which belongs to the IBM9068 listener. So stopping the card-reader service probably does not end its loop, while stopping the printer service might. It should test `bForceMsuAbort`. I still need to confirm that the MSU stop path sets that flag.

Tests should send one frame split into pieces, the header alone and then the body in parts with pauses, and expect an ACK. A client built from a self-issued certificate with the same subject must fail the handshake. After that failure, or after a client drops mid-session, a fresh client must still be served, and the printer must have been closed in between. The test client also has to stop using `RemoteServer.ValidateServerCertificate` and trust the workstation hash directly, because the server validator now needs the pfx beside the application. Other files in the printer and card-reader drivers change alongside this for their own robustness fixes.